The vertex accessors on BulgeVertex have cryptic names such as htn, hte, htg and htd. Because of that, callers like the nearest-point search are hard to read and easy to misuse. Rename them to descriptive names across all callers, with no change in behaviour.

NearestPointFinder.Search reads a vertex's position through htn(). It does this in the single-vertex shortcut, where it sets bestDistance and bestPoint from contour[0], and in the check that moves bestIndex to the candidate when bestPoint is close to that vertex. Nothing in the name says this is the vertex position as a Vector2, so a reader has to look it up. Contour3, BooleanSolver and RegionBoolean show the same thing: hte/htg are X/Y, hsy/hta are start/end data, htt is the segment kind. I want to rename these in one pass across every caller rather than wrap them in new helpers, because wrappers would leave two names for the same thing.

The work is purely mechanical. In this file htn() becomes GetPosition() and nothing else changes. The other callers of htn() and its sibling accessors still need a look, and all of them have to move together or the build breaks. No new tests are needed. The existing nearest-point tests should pass unchanged, since the same values flow through, including the case of a contour with one vertex.